In the avatar customiser's pet mode, the animals menu's add-pet button does nothing useful, because there is no pet store behind it. Players should be able to adopt another pet from that menu through the same pet-shop steps used in the den. Separately, den songs have no audio, so den scene music cannot keep playing the way music normally does. A den song should play on as music, even with its audio missing.

Right now AddCustomizerPetParts builds the pet name, the rename button and the pet clothing store (chart 9970, with its mannequin attach point removed), and nothing else. The animals menu, windowClothing.menuAvatarSwitch, has no store component, so BtnClicked_AddPet cannot open a shop. The simplest fix is to put a StoreManager2D directly on the menu's own GameObject, set to the pet store's chart id "29434" with the SAPPHIRE skin. Those are the pet shop's steps, so adoption here matches the den. I'm keeping it on the menu rather than on a separate child, since the menu is probably where the button looks for the store. A test should adopt a first pet in the den, then open the customiser's pet mode, press add-pet, adopt again, and check that Pets[1] gets a tile.

For music, Resolve returns null for anything that isn't a GameObject, so an AudioClip request gets the bundle's blank placeholder. I'll add MusicClip, which Resolve calls for AudioClip requests. It returns a 60-second mono clip of silence at 44100 Hz only when the asset name is one of Scenes.DenSongs' values, and null otherwise. A real, non-empty clip lets the scene music and the den music mapping play on the way music does. Other clips keep their current null behaviour.